The menu rendering code is full of redundant ceremony that makes it harder to read and review. Attribute lookups are wrapped in casts to `XmlNode` or `XmlElement` that add nothing. Boolean checks compare the parsed value against a local `true` variable. Variables are declared on one line and assigned on the next. I'd like this noise cleaned up across the navigation controls so the intent of each line is obvious. Rendered HTML, client script and the parsing of menu attributes must stay exactly as they are.

Right now the menu code reads XML attributes through casts that do nothing. `Attributes["ClientSideID"]` already returns an `XmlAttribute`, which is an `XmlNode`, so wrapping it in `(XmlNode)` before reading `.Value` is pure noise. That pattern appears when the `_main_group_` placeholder is substituted into the user script, in both the floating and non-floating paths. The item and group classes do the same, casting `ItemNode` and `GroupNode` to `XmlNode` or `XmlElement` before reading `Attributes`, `ChildNodes`, `ParentNode` or `HasChildNodes`. Those members are probably available on the declared type already, so the casts can go. I still need to check each declared type to be sure nothing depends on a narrower overload.

`IsSelectedMenuItem` and `IsForceHighlightedMenuItem` set a local `bool b = true` and then test `bool.Parse(...) == b`. That is the same as returning the parsed value directly. `FindCurrentMenuItem` sets `curMenuItemNode` to null and then assigns it on the very next line. Elsewhere, `eventClick` and `strImgTag` are declared and assigned separately, and `(float)1000.0` can simply be written as `1000f`. I'm collapsing each of these in place rather than pulling out helpers for attribute reads. A helper would add indirection, and the aim here is only to make the existing lines read plainly.

Behaviour has to stay identical, including the failure cases. A missing `ClientSideID` on the top group still throws when `.Value` is read. `bool.Parse` still throws on anything other than "True" or "False", with case and surrounding spaces ignored, and the existing comment saying so stays. The null check before parsing keeps a missing attribute reading as false. The effect duration still divides by a float and formats with invariant culture, so 500 still becomes "0.5". Expand direction is still lowercased. The ExpandOffsetX/Y strings still go into the script unquoted.

A test should pin down that rendered output for a sample menu is byte-for-byte unchanged. That includes the `_main_group_` substitution, mouse-over and mouse-out script arguments, and the icon width and height attributes. `IsSelectedMenuItem` should be covered for "True", "false", a missing attribute and an invalid value.